Disposing the WebSocket wrapper while a long message is still being sent in chunks should make that send end quietly. Instead, the sending thread can fail on a socket that has been cleared, or keep retrying chunks after disposal. Callers need shutdown to be clean even with a send in flight.

Today SendMessage walks the buffer in chunks. Each chunk gets up to 3 attempts, and every attempt reads socket.State to check for Closed. Dispose can set socket to null at any point, so that read can throw a null-reference error partway through a long send. The code after the loop already tolerates disposal: a chunk that is not sent raises "WS Socket send failed" only when disposed is false. Even so, the loop keeps attempting chunk after chunk once Dispose has run.

I'll add !disposed to the retry loop's condition, so no attempt starts after Dispose, and null-check socket before reading State. A lock would also work, but it would make Dispose wait behind a send that is stuck. The remaining chunks then fall through without sending or throwing. The test has the server stop reading ("stall"), sends 16 MB on another task, and checks that the send is still blocked after 200 ms, then that it finishes within 10 s of Dispose.